Several tuning numbers in the game model are written out as bare literals and repeated in different places. Examples are the prop respawn fade length, the dynamic prop explode fade, the hint delay, and the sizes of the item, effect, static prop and dynamic prop view pools. The pool sizes appear once where the pools are filled and again where the cleanup check warns about leaked views. If a value is changed in one place and not the other, you get false warnings or fades that no longer end smoothly. Each value should be defined once and read from there. Behaviour must not change.

Today the respawn state of both the dynamic and the static prop controllers starts `respawnTime` at 0.5f. Its Update lerps the sprite colour with `respawnTime / 0.5f`, so the start value and the divisor are the same number typed twice in the dynamic controller and three times in the static one, five times in all. The explode state in the dynamic prop controller does the same with 2f: once when it sets `explodeDelay`, once when it divides. The cleanup check compares `ItemPool`, `EffectPool`, `StaticPropPool` and `DynamicPropPool` counts against 192, 64, 192 and 128. The pool setup code uses those same numbers both as the `ArrayStack` capacity and as the loop bound that instantiates views. The hint logic waits until `constantWorldTime > 10f`. None of these pairs is linked, so a later tweak can easily miss a spot.

I'll put the shared values on the shared `Constants` class: `PropRespawnTime`, `ItemPoolSize`, `EffectPoolSize`, `StaticPropPoolSize`, `DynamicPropPoolSize` and `HintDelayTime`. The explode delay is only used inside the dynamic prop explode state, so I'll keep it as a local `ExplodeDelay` constant there rather than widen the shared class. I could instead expose pool sizes as properties on MainModel or read `Count` after setup. But the check exists to catch views that were never returned, so it needs the intended size, not whatever the pool happens to hold. A compile-time constant used by both setup and check keeps them in step.

The values must stay exactly the same: 0.5, 2, 10, 192, 64, 192, 128. Comparisons keep their form: `!=` for the pool warnings and `> ` for the hint time. The lerp fraction still runs from 1 down past 0 on the last frame, and the code still snaps to `targetColor` once the timer is `<= 0f`, so that end case behaves as before. Other literals in these files, such as the `* 8` row stride in the DynamicProps index, are out of scope here.

Beyond this file, the pool initialization, the static prop controller and the hint code all have to switch to the constants. Any remaining copies of these numbers elsewhere probably still need a search. A test should check three things. After setup and a full cleanup, each pool count equals its constant and no warning is logged. A respawning prop reaches full target colour after the respawn time. The hint stays blocked until the delay has passed.